The action designer tests prove very little today. They check that a stored set-properties action opens on the Properties page and that Cancel returns no action. They never check that the stored values reach the editor intact. They never check that a script edited in the designer is saved by the console in a form that still compiles. They never check that Finish leaves a modal designer open when its last page refuses to close. These are the paths users depend on when they edit actions on a real application, so each needs a test that fails if it breaks.

The existing designer test serializes a VGSetPropertiesAction with "usersMenuItem.Visible" set to "false". It opens the action through the processor's EditAction in C#, catches the VGEditActionForm on a timer, and records the page header title before closing. It asserts only that the title is "Properties" and that the result is null. An editor that showed the right page with empty or mangled values would still pass. In the same timer tick I also read the first row of the action control's descriptionListView and assert its second column reads "usersMenuItem.Visible=False". The capital F is deliberate: the stored string probably comes back as a typed boolean, and that is the text the row should show.

The script case needs the whole console path, so I use ConsoleRepositoryScene and its Northwind repository files. Before connecting, I edit applications.json so the Northwind sample entry has ApplicationType and FrameworkType of 1. I point its SecuredAssemblyPath at a copy of the sample assembly placed in the test base directory with no configuration file beside it. If a configuration file sits next to the assembly, the loader compares the configured application name with the entry program's, and the test runner has none. After connecting as jsmith, I invoke the non-public RefreshApplication on the ApplicationNode. I then find the "Run a script" permission among its descendants and take its single ActionNode.

The designer runs in the application's own AppDomain, so a timer on the test side would never see its form. I take the loader from GetAssemblyLoader, read its applicationDomain field, and use DoCallBack to start a timer inside that domain. The callback must be a static method with no captured state, because it has to cross the domain boundary as a CrossAppDomainDelegate. That is why it is a named static method and not a lambda. The timer waits for VGEditActionForm, replaces "Hello " with "Good day " in the scriptEditor RichTextBox, and calls Next on the form's wizard. I then fire the "EditActionAction" menu action on the node.

Checking the result means reading permissions.json back from disk, not the in-memory node, because the question is what the console stores. I assert the saved Source contains the new greeting and that VGScripting.CompileScript on it in C# reports no errors. A saved script that has picked up designer scaffolding or lost part of its text would then fail here. For cleanup, I dispose every repository node before deleting the copied assembly. Disposing probably releases the loader's domain, and the copy may stay locked until then.

Finish behaviour is easier to pin down with a plain Wizard in a bare Form. It has one WizardPage marked IsFinishPage, and its CloseFromNext cancels the first attempt and accepts the second. On Shown I start the wizard and press Next once. A timer then records whether the form is still visible and presses Next again. ShowDialog must return OK, the form must have stayed open after the refusal, and the handler must have run exactly twice. If Finish closed the dialog before the page accepted, openAfterRefusal would be false or tries would stay at 1.

The class summary needs to describe the new coverage, and the new types require usings for Newtonsoft's JSON, nodes, the wizard, scripting, and the console's action, application and permission namespaces. The reflection names used here need checking against the real classes: descriptionListView, scriptEditor, wizard, applicationDomain and RefreshApplication. A rename would otherwise show up as a confusing null reference instead of a clear failure.